Menu items in our custom control library only expose Invoke to UI Automation. Screen readers and test tools therefore cannot open or close a submenu, read whether it is expanded, or toggle a checkable item and read its checked state. Menu items should support expand/collapse and toggle through automation, behaving the same way a user's click or focus change would.

Right now MenuItemAutomationPeer derives from FrameworkElementAutomationPeer and implements only IInvokeProvider. Its Invoke checks IsEnabled(), throws ElementNotEnabledException if the item is disabled, and otherwise calls mi.Automation_Click(). A client that looks for the ExpandCollapse or Toggle patterns finds neither, so submenus and checkable items are half-invisible to assistive tech. I'll add IExpandCollapseProvider and IToggleProvider to the same peer. I won't add separate mutation logic. Expand and Collapse route through MenuItem.RequestExpand and MenuItem.RequestCollapse, the same paths a click and a focus loss go through. Toggle reuses Automation_Click behind the same enabled check as Invoke, because clicking is what actually flips a checkable item.

ExpandCollapseState maps mi.IsExpanded to Expanded or Collapsed. ToggleState maps a nullable Checked to On when true, Off when false, and Indeterminate otherwise. The peer probably still needs to return itself from GetPattern for these pattern interfaces, and that override needs a look. It's also unclear whether a leaf item should report LeafNode. Tests should cover expand and collapse, ToggleState for all three Checked values, and Toggle throwing ElementNotEnabledException on a disabled item.